On the receipting-by-supplier screen, scanned invoice items are confirmed only when the user picks Cancel from the menu. If the form closes any other way, those scans are never confirmed. Scanned items should be confirmed however the form closes.

Right now mnuCancel_Click is the only place that calls AppController.ConfirmInvoiceItems. It joins the IDs in _scannedInvItemIdList with commas and then sets DialogResult to Cancel. Any close that skips that handler skips the confirmation. That includes the form's own close button, a save path and a programmatic close. The fix is to move the confirmation into a handler for the form's Closed event and wire it up in InitializeComponent next to the other form properties. mnuCancel_Click then only sets DialogResult. I prefer this to copying the call into each exit path, because Closed fires once for every route out.

One thing still needs a look: mnuSave_Click probably confirms items itself. If it does, confirmation would now run twice, so I have to check it and remove any overlap. The Count > 0 guard stays in place so an empty list makes no call. The caller also refreshes its receipting text after the dialog returns, so that counts stay current. A test should close the form by several routes and check that ConfirmInvoiceItems runs exactly once with the scanned IDs.